The rules tests do not yet cover how a table node's children appear in the object tree. A test should check that a table with table and trigger capability shows its column, key, constraint and trigger folders in that order. It should also check that the trigger folder offers only a refresh action and no trigger scripts.

The tests in RegelnTests exercise Plugin through a Kontext built from Faehigkeit flags. Nothing checks yet what Plugin.KinderAsync returns for a Knoten of kind Tabelle, or which commands Plugin.Befehle offers on the folders below it. I want a test that fixes both. It builds a context with Tabellen and Trigger, asks for the children of a table node t in db.dbo, and asserts the folder kinds in order: Spaltenordner, Schluesselordner, Einschraenkungsordner, Triggerordner.

The trigger folder is the case most likely to slip. Its node kind is close to a trigger, so script commands meant for a single trigger could leak onto it. The test therefore requires that the fourth folder's commands, by Kennung, are exactly "aktualisieren". I compare whole sequences and not membership, so that both a missing folder and an extra command fail the test. I expect the production code to already satisfy this; if it does not, that still needs a look.